In the vector helper routines of this module, the local named `count` holds a number of bytes, not a number of elements. That is confusing in code where pointer differences are shifted down to element counts and then multiplied back up by 4. Readers of the capacity-reserve paths and of the Move, MoveBackward and UninitializedMove overloads can easily take it for an element count and misjudge the memmove sizes or the block-end arithmetic. The local's name should say it is a byte quantity, and behaviour must stay exactly the same.

Every place in this file that sizes storage or copies pointer ranges declares a local called `count`. In the reserve-style paths it is `(uint)(_Capacity * 4)`. That value goes to `@new`, and it is also added to the returned storage address to give the block end stored at offset 12. The slots at offsets 4 and 8 both get the storage start. In the Move and UninitializedMove overloads for `C3DModel.CGroup**`, `CGameFace**`, `CGameVec3**` and `C3DModel**`, it is `((Last - First) >> 2) * 4` cast through int to uint. It is passed to memmove, and the result is memmove's return plus that amount. In MoveBackward it is subtracted from `_Dest` to find where the copy starts, and memmove's return value is handed back.

The trouble is the name alone. An element count and a byte count differ by a factor of 4 here. The shift by 2 followed by a multiply by 4 makes it look, at a glance, as if `count` might be the element count before scaling. The comments next to these lines already speak in bytes: "asks for 40 bytes", "a 32-byte block", "so 3 pointers move 12 bytes". So the variable should say so too. Sibling files are getting the same treatment. The CObjectView helpers move from `_Count` to `byteCount`, and their tag locals become `tag`. So I use `byteCount` here to keep the naming the same across the module.

I considered changing the expressions as well. One option is to drop the `>> 2 ... * 4` round trip in favour of a masked byte difference. Another is to introduce a separate element-count local. Either one would change the arithmetic the code performs. The shift-then-multiply clears the low two bits of a misaligned difference, and I don't want to touch that as part of a readability pass. A pure rename keeps every cast and every operation identical. The `(uint)(int)` casts, the `(int)` casts at the additions and subtractions, and the `(nint)` conversions all stay exactly where they are.

The edge cases are really about not changing anything. When `_First == _Last` the byte count is zero. memmove copies nothing, the forward versions return `_Dest`, and MoveBackward returns `_Dest` too. That holds regardless of the name. A zero `_Capacity` gives a zero-byte `@new` request, and the block end equals the start. I need to rename consistently within each method. Each of these methods has its own local, so there is no shadowing risk. Still, I have to catch every use: the declaration, the memmove argument, and the addition or subtraction. A missed use would fail to compile rather than misbehave silently, which is reassuring.

One comment in MoveBackward still says the bytes land at "_Dest - count". After the rename that wording reads slightly off, though it is still understandable. I'll probably leave it or adjust it lightly. The other comments already speak in bytes. I should also check whether anything else in this file uses a `count` local meaning elements, so that the two meanings stay clearly apart.

No new test is really needed for a rename, but the existing behaviour is worth pinning down if it isn't already. Moving three pointers forward should return `_Dest` plus 12 bytes. MoveBackward with the same range should return `_Dest` minus 12 bytes and leave the data in order across overlapping ranges. Reserving capacity 8 should leave the block end 32 bytes past the start, with first and last equal to the start. Those checks would confirm the rename didn't alter any of the arithmetic.